Evicting a page from NodeArray currently detaches the node and then calls its general Release path. The eviction should instead only clear the node's cached state, and BlockMapBase needs to accept declarations from more than one source file. Both are needed so that the related restructuring elsewhere compiles and behaves consistently.

When NodeArray evicts a page, it nulls the slot in nodes. If node.BlockCache is null it returns at that point. Otherwise it calls node.Detach() and then node.Release(). Release is a broad lifecycle call, but eviction only needs the node emptied so it can be reused. So I want a narrower operation, ClearNode, to run after Detach. I still need to confirm that ClearNode exists on the node type with that meaning, and check that other callers of Release on nodes are not relying on eviction having released them.

BlockMapBase becomes partial so that members can live in another file, the same way Job and ThreadLock are being made partial. Adding partial alone changes nothing at runtime. A test should evict a page that has a non-null BlockCache and check that the node is detached and cleared, and that a later ReleaseResources still leaves nodes null.